Annotation entities such as leaders and angular dimensions are typed against a provisional `IeAnnotation1` interface, while other members already refer to `IeAnnotation`. The goal is a single annotation interface used everywhere, so the editor control, text drawing and entities agree on one contract.

Today `AnnotationEditorControl` keeps its `annotationEntity` field as `IeAnnotation1`, and its `Show` overload takes that type too. Entities like `eLeader` and `eDimensionAngular` are being moved onto `IeAnnotation`. `TextStyle.DrawText`, `DrawSmall` and `ShouldDrawSmall` now take `IeAnnotation`. The replace-text and spell-check paths cast to `IeAnnotation` as well. If the editor stays on `IeAnnotation1`, callers passing those entities probably stop compiling or need casts. I retype the field and the `Show` parameter here rather than adding an adapter or a second overload, since one interface is the point.

Members the editor reads from `annotationEntity` must exist on `IeAnnotation`. Candidates are `Text`, `LayoutBox`, `MetaScale`, `IsEditing` and the text renderer. That still needs a look. `RenderMode` in particular no longer maps to an interface member on `eLeader`. Any subclass overriding `Show` must change its signature to match. A test should open the editor on a leader and on an angular dimension, in both floating and docked mode, and check that edited text is written back.